The copy-to-clipboard handler for the DLC list view walks its items and sub-items as plain objects and then casts each one by hand. That makes the loop harder to read than it needs to be. It should read cleanly, and the clipboard text must stay exactly the same.

btCopyToClipboard_Click loops over lvDLC.Items as object and casts each one to ListViewItem. It does the same in the inner loop, casting each entry of lvi.SubItems to ListViewItem.ListViewSubItem. After that it builds a string: a tab before every cell except the first, then the cell text, and the comment says each row ends in CRLF. The casts are pure noise. C# foreach already does that cast when the loop variable is typed, so I can declare lvi and lsi directly in the foreach headers and drop the temporary obj and obj2 variables.

This is a cleanup only. If a non-matching element ever turns up, the cast still throws an InvalidCastException, just as before, and the cnt counter and the concatenation stay untouched. The typical check is to copy a few rows and confirm the output still looks like "App\tWin\tNo Web App\r\n". It would also be worth confirming that an empty list gives an empty string. Nothing else in this file needs to change.